The procedure form misbehaves in a few situations. For a type 118 procedure with no "1019" fee receipt, the warning appears and loading stops entirely, even when the case is no longer pending. That leaves finished or observed cases without their read-only setup. The form also crashes when there is no beneficiary or the current stage cannot be determined. When stage approval fails, nothing tells the user, and the failure is not reported as a cancellation. Only pending cases should stop at the missing receipt, missing data should not crash the form, and approval errors should be shown and cancel the approval.

Right now the load path checks type 118 procedures whose beneficiary is not in the exempt status ids and whose status abbreviation is not "HUM". If `PagosLeer` finds no "1019" receipt, the code disables beneficiary association, shows the TUPA warning and returns unconditionally. The comment above it says so directly: the stage and read-only handling never runs. That is fine for a case still in progress, because stopping there is the point of the check. It is wrong for a case in any other state, which then opens without its controls locked the way the rest of the load would lock them.

The narrow fix is to keep the warning and `HabilitaAsocBen(false)` but return only when `m_tramiteInm.EstadoActual == "P"`. I considered dropping the return altogether, but then a pending case without a receipt could move on into stage handling, which the check exists to prevent. The receipt lookup reads `this.tramiteInmPruebita` while the state test reads `m_tramiteInm`. I expect both hold the same procedure at this point, but that still needs a look. I'll rewrite the comment so it says that only a pending case stops there and other cases continue to the read-only setup.

`Beneficiario` is dereferenced without a check in three places: the receipt condition, the humanitarian check that enables `ctlMinInter`, and the Venezuelan humanitarian test around `ctlFechaInicial`. If a procedure has no beneficiary loaded, each of these throws. I could wrap the whole load in a try/catch, but that would hide unrelated failures and skip the rest of the setup. A `Beneficiario != null` guard placed before the first member access in each condition is enough. With no beneficiary, the receipt check is skipped, the Interior Ministry fields stay in their default state, and the start date stays disabled, because both branches of that last test already disable it.

`m_etapaActual` comes from `UE.EtapaActual` and can be null. The biometric check on stage 16 with state "F" and the call to `BloquarDatosObservados_3` both read `IdEtapa`, so both need a null guard. `UE.CargarEtapas` and `UE.RegistrarEtapas` still receive the same arguments. Whether `RegistrarEtapas` copes with a null stage is something I still need to check inside that method.

In the approval routine, the empty `catch (Exception)` swallows everything. A failure leaves the stage unapproved, gives no message, and leaves `Cancelar` as it was, so the caller may carry on as if approval had worked. I'll catch the exception, pass it to `SimException.LanzarError` so the user sees it, and set `Cancelar = true`. The comment above the try block has to change to describe this. I'm not adding null guards on `m_etapaActual` inside the approval path itself. That code re-reads the procedure and runs the approval, and any exception there is now reported anyway.

Tests should cover a type 118 procedure without receipt in state "P": the warning appears, association is disabled and loading stops before stage handling. The same procedure in a non-"P" state should show the warning and still reach the read-only setup. A procedure with a null beneficiary should load without an exception, and `ctlFechaInicial` should end up disabled. A null current stage should skip both biometric validation and `BloquarDatosObservados_3`. Finally, an exception forced during approval should show an error and set `Cancelar` to true.